The mission-tracking class is hard to read and maintain. It refers to the game controller and its state through opaque short names, its save helper has an unreadable name, and several parameters and locals are single letters. The shared controller type is also getting readable names for its members and state enum across the project, so this class has to follow that or it will no longer build. The goal is readable names for the controller reference, the state checks, the save step and the event amounts. Gameplay behaviour and what is stored must not change.

Right now every progress handler in this class reads the controller's state through `qk.ir` into a local, compares it with a value of `Controller.e`, and returns early when it doesn't match. `OnCurrency`, `OnScore`, `OnJump` and `OnBoost` require GAME. Two of the hash-named handlers require REVIVE and one requires NONE. Mission changes build a new `Mission (qk, index + 1)` in `NextMission` and `Mission (qk, index + 0)` in two hash-named methods, then call a protected helper named `__n9562253475f1a4941b572297`. That helper stores "missions.index" as the current index minus one. The load path reads that key and adds one.

The immediate need is that the controller type is renaming its members. `qk` becomes `controller`, `ir` becomes `state`, and the nested enum `e` becomes `State`. The environment, counter and entity classes already use the new names. This class has to move too, or it won't compile against the renamed controller. The change also lets me make this file readable in the places I touch anyway.

I'm keeping this a pure rename with no change in control flow. Every guard keeps the same enum member it compares against, and the index arithmetic (+1, +0) and the "missions.index" / "missions.skipped" keys stay as they are. The comment that ties the minus one in the save step to the plus one on load stays next to the helper. I'm renaming that helper to `Save`, which says what it does. Some callers depend on the hash-named public handlers, and their intent isn't fully clear to me yet. For example, I can't yet say exactly when the two index-plus-zero methods are used. I'll leave those names alone rather than guess at meanings. Renaming them belongs in a separate step once their purpose is understood.

Most of the parameter and local renames carry little risk, but a few need care. In `OnCurrency` and `OnScore` I'm renaming the parameter `b` to `amount`. Any caller that passes it as a named argument (`b: 3`) would stop compiling, so I need to search for that. Overrides in subclasses would still compile with the old parameter name. But named arguments bind to the declared type's parameter name, so a mismatch could confuse callers, and I'll probably align any overrides I find. In `OnFinish` the local holding the mission's status becomes `state`. That doesn't clash with `Mission.State` or `Controller.State`, because both enum names are always written qualified here. `OnJump`, `OnBoost` and the hash-named handlers keep `b` and `c` for now, which is an accepted inconsistency.

`Save` is `protected virtual`, so any subclass that overrides the old helper name must be renamed in the same step. Otherwise its `override` has nothing to attach to and the build fails. I also need to confirm this class doesn't already declare a `Save` member. The counter class has its own public `Save`, but that is a different type, so there's no conflict. I also need to check for any reflection or string-based lookups of the old name, though I'd guess there are none.

Tests should pin down the behaviour that must survive. Currency, score, jump and boost events reach the current mission only in GAME and are dropped in other states. The REVIVE-gated handlers act only in REVIVE, and the NONE-gated one only in NONE. `OnFinish` advances the mission only when its state is COMPLETE. After `NextMission`, the stored index is the new index minus one, and reloading recreates the same mission number. When the key is missing, reloading starts at mission 1.